Three problems show up when windows add and remove monitoring requests. The application does not exit cleanly while monitoring is running, because the polling thread keeps the process alive. Removing requests before any were ever added throws instead of being a harmless no-op. Adding or removing requests while the polling thread is walking the request list can crash the poll loop or make it skip requests. Monitoring should stop with the application, tolerate removals before the first add, and keep polling reliably while windows change their requests at any time.

The constructor builds m_ThreadMonitoracao but does not start it; the first AddDrabevex does that. It is a foreground thread, so a process whose windows have closed can stay alive because of the polling loop. I want it marked IsBackground so it ends with the application. That creates a side problem. Once the thread is a background thread, its ThreadState carries the Background flag alongside Running, Suspended and so on. Every equality check in AddDrabevex would then fail: Unstarted, the spin on Running, and Suspended/SuspendRequested. Start would never be called, so the thread would never run. So I mask the Background bit off in a small private helper and compare against that everywhere instead of reading ThreadState directly.

The remove paths, DelDrabevex and DelDrabevexsJanela, call Suspend whenever the list ends up empty. If nothing was ever added, the thread is still Unstarted, and Suspend on an unstarted thread throws. I guard both calls on the thread not being Unstarted. The early return in DelDrabevex stays as it is.

The bigger issue is sharing m_ListaPedidos. Add and remove mutate the ArrayList in place from the caller's thread. Meanwhile the poll loop iterates it by index under lock(m_ListaPedidos), but the mutators never take that lock. An index-based walk can skip an element after a RemoveAt, or run past Count while another thread shrinks the list. I could make every mutator lock too. But the poll loop holds the lock across a KComunicacaoCP round trip for each request, so a window adding or removing a point would block for a whole polling pass. Instead I use copy-on-write. Each mutator copies the current list, edits the copy, and assigns the field in one reference write. The poll loop reads the field once into a local and iterates that snapshot, so it always sees a list nobody is changing. The lock statement still locks whatever list object is current; it no longer protects anything meaningful, but removing it is outside this change. I apply the same copy-then-assign treatment to m_ListaPostosForcados when a new controller entry is appended, since that list is probably read by the polling side as well.

Copy-on-write with a plain assignment assumes a single writer. Two threads adding at the same moment could each copy the old list, and one addition would be lost. The callers are probably UI code on one thread, but that still needs a look. The removal loop keeps its step-back after RemoveAt, now against the local copy, so duplicated requests are all removed as before.

OnAtualizarJanelas checks m_EventoAtualizarJanelas for null and then invokes it. A window unsubscribing between those two reads, from another thread, would cause a null reference on the polling thread. Copying the delegate into a local first closes that gap at no cost.

A test should check several things. The process exits with monitoring active. The first AddDrabevex returns promptly now that the thread is a background thread. DelDrabevex and DelDrabevexsJanela on a fresh instance return true without throwing. A resume after the list empties and refills actually restarts polling. Hammering add and remove from one thread while polling runs should not throw a collection or index error inside the loop, and should not drop requests that were never removed.